The AI hand generator contains misspelled identifiers: the recursive hand-filling helper is named "Complate" and the setup routine is named "Paramters". The same kind of typo turns up elsewhere in the project, for example a "taret" parameter name in the combo-effect code. These misspellings make the code harder to search and read. The names should be spelled correctly, and the behaviour must stay exactly the same.

In the generator, Generate calls InitParamters with the player hand and difficulty. It clears the hand and then calls ComplateHand with the AI collection and the deck's minSum and maxSum. ComplateHand is recursive. When one slot is left (DECK_SIZE - hand.Count == 1), it calls itself with deckParam.sum - sum as both bounds. Otherwise it computes limits from maxCard and minCard via GetLimit and calls itself with those. The only problem is the spelling of these two method names. They are private static helpers, so I rename them to CompleteHand and InitParameters. I also update every call site: the two in Generate and both recursive calls inside the helper. Leaving one call site behind would simply fail to compile. An alias or a wrapper would only keep the bad names around, so a straight rename is cleaner.

Arguments, order and control flow stay the same, so the generated hands should not change. I'll still search the project for any other references to the old names, in case something else reaches them. Alongside this I fix the "taretTile" parameter of ComboEffect elsewhere. Its body is empty, so nothing inside it uses the name. No new test is really needed, but existing hand-generation tests should still pass and show that the deck sums come out the same.